The tbl2830 table adapter lists the EnableLocation column twice everywhere. It is mapped twice in the table mapping, selected twice in both the plain and the serial-number-filtered SELECT, written twice in the INSERT and UPDATE statements, and given a duplicate parameter in each of those. A table can't take the same column twice in one INSERT or SET clause, so saving station records is unreliable, and the duplicated select list only adds confusion. EnableLocation should appear exactly once in every query and mapping so that loading and saving tbl2830 rows works cleanly. The tbl4520 adapter has the same duplication.

The adapter's InitAdapter builds a table mapping and three commands for tbl2830. EnableLocation is added to the column mappings twice. The INSERT text names [EnableLocation] twice with fourteen placeholders. The UPDATE text sets [EnableLocation] = ? twice before the WHERE ([PKey] = ?). Each of those commands carries a second, identical EnableLocation parameter bound to the same source column with DataRowVersion.Current. InitCommandCollection has the same doubling: the SELECT in _commandCollection(0) and the SerialNumber-filtered SELECT in _commandCollection(1) both end with [EnableLocation], [EnableLocation].

The cause is plain duplication. It probably came from the column being added to the design twice. Listing a column twice in an INSERT column list or an UPDATE SET list is normally rejected by the database engine. On the read side, a SELECT that returns the same name twice makes the reader yield two result columns with one name. How the fill then resolves them against the duplicated mapping is unclear and not worth relying on.

The fix is to remove the second occurrence everywhere, not to alias or rename it. There is only one real EnableLocation column. I keep the first mapping, the first placeholder and the first parameter. The INSERT drops to thirteen columns and thirteen placeholders. The UPDATE keeps one EnableLocation assignment, followed by the Original_PKey parameter. OleDb binds parameters by position, so the order matters more than the names. After the duplicate parameter goes, the remaining ones still line up one-to-one with the question marks: the twelve leading fields, then EnableLocation, then Original_PKey for the update. The DeleteCommand only uses Original_PKey and needs nothing. The other queries in the command collection after index 1 also need a check for the same doubled column, and I'll verify them while I'm in the file.

The same defect exists in the tbl4520 adapter. There the mapping and the two SELECT texts in its command collection repeat EnableLocation, so I fix them the same way. Its mapping is added without insert or update commands built alongside, so only the mapping and selects change there. If the generating schema still lists the column twice, a later regeneration would bring the duplicates back. The backing dataset definition probably needs the same cleanup, and that still needs a look.

For edge cases: rows where EnableLocation is null still bind through the single parameter, since nothing about its type or nullability changes. Existing data is untouched, because only query text and mappings change.

A test should fill a tbl2830 table through both the unfiltered and the SerialNumber-filtered queries. It should assert that the result has exactly one EnableLocation column holding the stored value. It should then insert a new row and update an existing one with EnableLocation toggled, reload, and confirm the value round-trips. A check that the InsertCommand and UpdateCommand parameter counts match the number of placeholders in their command text would catch any future drift. For tbl4520, a fill through its first two commands should likewise yield a single EnableLocation column.